The membership provider fails on valid email addresses whose local part is quoted, such as "cy lee"@example.org. Creating such a user, looking it up by email, searching by a quoted fragment and updating a user to such an address should all work, and today they do not. Updating a user from an application where that user has no membership should return quietly instead of failing. With encrypted passwords and a required question and answer, GetPassword should return the password for the right answer and throw MembershipPasswordException for a wrong one.

The provider builds its filter tokens by wrapping user input in literal double quotes. GetUserNameByEmail does this with email, FindUsersByName with usernameToMatch, FindUsersByEmail with emailToMatch, and the duplicate-email check in UpdateUser builds the text "Email == \"" + user.Email + "\"". An address that has quotes of its own therefore ends the literal early, so the query text is wrong. I want every one of these places to go through svc.FormatRepoString, so that quoting is done in one place and not by hand each time.

In UpdateUser, the member lookup takes FirstOrDefault() and goes on without a check. When the user belongs to another application the result is null, and the code fails later. An early return is enough here. The password answer is written as given in both CreateUser and ChangePasswordQuestionAndAnswer. I will run it through EncodePassword in both, with null kept as null, so the stored answer matches the password format. I still need to check that the answer check in GetPassword compares against the encoded value. CreateUser also returns mu even when status is not Success, and it should return null in that case.

The tests should create "cy" with a quoted address, check that GetUserNameByEmail returns "cy", and check that a FindUsersByEmail search on the quoted fragment returns only "cy". They should change fay's email to a quoted address, read it back, and call UpdateUser through the "/membership-update-other" provider without an exception. Finally they should set up an Encrypted provider with question and answer required, then check that GetPassword returns "secret1" for "cat" and throws MembershipPasswordException for "dog".